Character-related requests in the role model (rename, gender change, summoning the lover, changing the head portrait and changing the head frame) each cast their packet to ProtoBuf.IExtensible before handing it to PluginApp.network.SendProbuf. This ties every call site to that particular protobuf interface. It also means the call sites break or must be edited whenever the send method or the packet classes stop relying on it. These requests should pass their packets to the network layer as they are. Each should still send the same opcode and the same field values as today.

Right now each sender in RoleModel builds its packet, fills its fields, and calls SendProbuf with an explicit `(ProtoBuf.IExtensible)` cast. SendChangeNick sets `nick`. The gender request sets `gender` to 1 when the role's gender is 2 and to 2 otherwise. SendZhaohuanLover sends an empty `C2B_LOVERS_EVOKE`. SendChangeHead sets `head_id`. The frame request maps a `frame_id` of 0 to 999 before setting `head_frame_id`. The cast is the only part tied to one protobuf runtime interface. If the send method's parameter type changes, or the generated packet classes stop implementing IExtensible, these casts either fail to compile or push everything through an interface the network layer no longer wants.

The fix is to drop the casts and pass the concrete packet objects. The compiler then picks the parameter type from whatever SendProbuf declares, whether that is a generic type parameter, a new message interface, or an overload. I am not adding a new cast to some other interface, because that would just move the same coupling elsewhere. I am also not wrapping the sends in a helper on Model, because the call sites already do nothing but send. The opcodes, the packet construction and the 0→999 frame mapping all stay exactly as they are. Only the argument's static type changes.

This works only if SendProbuf accepts these packet types without a cast. Other files probably change its signature. I still need to check that the network layer and every other caller agree on the new parameter type, and that the generated PackCharacter and PackLovers classes satisfy it. If SendProbuf ends up overloaded, I have to make sure overload resolution picks the serializing path and not some object-based fallback. Other models probably cast the same way and will need the same cleanup.

A test should capture what SendProbuf receives for each of these methods. It should check the opcode and the serialized fields. That means the nick string, the flipped gender for both starting values, an empty evoke message, `head_id`, and `head_frame_id` for a nonzero id and for 0 (expecting 999). The bytes should match what the cast-based version produced.